The diagnostic item definition code stores `Logger.Instance` in a local explicitly typed as `ILogger`. As the project's logging API is reshaped, that declaration probably stops matching what `Logger.Instance` returns. The code should keep compiling and keep logging unknown-type errors as it does now.

Two places here use the same pattern. One is the save path for diagnostic item definition data whose type is unknown. The other is the `default` branch for a Param of unknown diagnostic type. Each assigns `Logger.Instance` to a local declared as `ILogger`, calls `Error` with a message that includes the offending type, and falls back to `InstanceAdapter.s_normalAdapter`. The logging surface is shifting across the project: `WarnIfEnabled` is becoming `Warn`, and `DebugFormat` now takes an explicit object array. So the static type of `Logger.Instance` is probably changing too, and the explicit `ILogger` annotation would then break.

I could name the new logger type directly, or cast to `ILogger`. Letting the compiler infer the local with `var` avoids tying this file to either interface name. The messages and fallback adapter stay unchanged. I still need to check whether anything else in this file mentions `ILogger`. A test should confirm that an unknown type still ends up with the normal adapter and that the error is logged.